For the 27 undervoltage start-and-operate-time test on one phase, the fault state does not end on the trip contact (input 1). So the measured operate time stops on the wrong contact. It should end on the trip like the other branches do, so the reported operate time is correct.

In this branch the state termination type is BinaryInput, and the code switches off trigger condition index 1. The comment even says so: this branch clears index 1, while the other two branches clear index 0. Index 0 corresponds to the trip contact on input 1. The fault state should end on the trip, because that is where the operate time stops, not on the start contact. Clearing index 1 means the state waits on the wrong condition, which looks like a copy or off-by-one mistake. The simplest fix is to set Conditions[0] to Trigger.TriggerConditions._0, matching the other two branches. Inventing a separate convention for this case would be worse, and the comment should be rewritten to say the same.

Per the test's comment, the 59 case already ends the fault state on the trip contact (C1). So I should extend the single-phase test into a theory covering both overvoltage (1) and undervoltage (0). I also need to set OperationQuantityStartAndOperateTime_27_127 to 0 so the undervoltage run takes the single-phase path. The test should pin that the fault state's termination uses condition index 0 for both protections.